Anyone can open the admin pages without signing in. Adding an item with more than one image also misbehaves: only the first file is handled before the action returns. Admin pages should send visitors who are not signed in to the sign-in form. Adding an item should save every uploaded image and add the item once. The shared test harness must keep working once admin pages need a session.

Today the Shop fixture starts the site, retries Send("/") until the site answers, and then returns. No one is signed in. AddItem posts a multipart form with a single image to /Admin/Add1. Once AdminController turns away anyone without Session["Admin"] except on SignIn, every admin call in the suite would land on the sign-in form, and AddItem would no longer create anything. The cleanest fix is to sign in once in the fixture. Right after the site first answers, I insert an admin row through Sql (Email and Password only, so the Name column probably allows nulls) and post the sign-in form. That relies on the shared Client keeping its cookies, which needs a check. Signing in inside each test would repeat the same step everywhere. The sign-in test can reuse the same 'admin'/'pw' account and use a fresh HttpClient to show the gate.

AddItem also needs a second, one-byte "b.png" file so the multi-image path runs. The tests should pin down three things: that extra file is saved as the item name plus "_.png" with exactly one byte, the first image keeps its three bytes, and the item still shows up once in its category. One edge case: the insert sits inside the retry loop. If the sign-in post throws an HttpRequestException, the row may be inserted twice, and rows may also pile up across runs if the database persists. Sign-in probably still matches, but that deserves a look.